The class that parses a font's cmap table is named GsubTables, and its members have single-letter names such as n, o, g and e. That name suggests the glyph substitution table, and the letters tell a reader nothing. This makes code in the font-table loading and subsetting paths hard to follow and easy to misuse. The type and its members should have names that say what they are. Behavior must not change.

Today the character-map table is a class called GsubTables that derives from TagWriterBase. It sets TableTag.cmap, reads the best cmap subtable into a dictionary, and exposes a bool n (true for a Unicode map, false for a symbol map), an int o (the largest mapped code point), g (adds mapped code points to a set) and e (glyph index for a code point). The font tables class stores it as CharacterMap. The loader builds it in the cmap case and in CreateCMap, and SetupCodeMap and FilterByGlyphNames use it. GsubTables is the wrong name, since GSUB is a different table. I'm renaming it to CmapTable, and n, o, g and e to IsUnicode, MaxCodePoint, AddCodePoints and GlyphIndexOf. The doc comments already say what each one means.

This is a pure rename, so every reference needs updating: the CharacterMap property type, the cast in the table switch, the constructor calls, and the SetupCodeMap and FilterByGlyphNames signatures. GetUnicodeChars should forward to AddCodePoints. Other files that touch these members, such as the baseline-axis code with similarly terse names, probably need the same cleanup, and I still need to look at them. Existing tests should pass unchanged. A useful check is that a symbol font still reports IsUnicode false, and that first and last code ranges come out the same as before.